Opening the wrong kind of file in the map editor goes badly. If a chip-settings file is picked in the map Open dialog, the editor probably crashes instead of saying the file is not a map, and the open map should stay as it was. Several edits also need fixing. Paste and cut should be undoable. Importing an FMF file should start with a clean undo history and scroll bars that fit the new size. A selection drag that starts beyond the map's edge should begin at the edge. Each of these should be covered by a test.

Today LoadFromBinaryFile deserializes with a plain BinaryFormatter and uses `as Map`. A chip file deserializes into something that is not a Map, so the result is null. The open routine stores that null in EditEnvironment.map and then sets FileName on it, which throws. By then the good map is already replaced, and UpdateTimer has been stopped and is never restarted. The chip loader has the same shape, using `as MapChip`.

I plan to give the formatter a binder that only allows the types these files hold, and to use a hard cast, so a wrong file fails with an exception. The load runs inside try/catch/finally. The catch shows a message box titled "マップを開く" and returns false. The finally restarts the timer. LoadFromBinaryFile throws before the assignment, so the current map is never touched. I'm also moving the file streams into `using` blocks so a failed read doesn't leave the file locked. The chip side gets the same treatment with the title "チップ設定を開く". That is better than checking for null after the `as`: a null check would still let any serialized type through and would still hold the stream open.

The map test saves a chip sheet with the chip manager's SaveToBinaryFile to a file with a .amap name. It then opens that file, records the dialog text, and presses OK. It asserts the dialog title, that EditEnvironment.map is the same object as before, and that FileName still points at the earlier saved path. Checking object identity matters here. An equal-looking map would hide a half-finished replacement.

The other tests cover the edit paths. For the FMF import, I do a mouse Down first so that there is probably an undo entry. After the import, UndoOK must be false, and the horizontal scroll bar must be disabled because a 3x2 map fits in the view. For paste and cut, an Undo right after each must restore 255 and 1 respectively, so both probably need to push an undo entry before they write. For the edge case, I resize the map to 10x10, press at 20,20 and drag to 5,5. The selection must come out as Rectangle(5,5,5,5), meaning the start is clamped to the edge rather than left outside the map. Those coordinates are probably in chip units, which I still need to confirm against the Down and Move helpers.